The helper that turns the separator character `lzbasetype.DmChars` into a string is called `fej`. Nothing about that name says what it does. It is called in dozens of places that build SQL text, pretty text and XML content, for example when joining "order", "of" and the table name, or when appending "asc"/"desc" and the NULLS tokens. Anyone reading these builders has to look the helper up to understand them. The helper should have a name that states what it does, used consistently at every call site and in doc comments. The generated output must stay exactly the same.

Every text builder in this file follows the same pattern: `Result = Result + DelphiSystem.fej(lzbasetype.DmChars) + <token text>`. This appears in the plain-text path and the pretty-text path, and in the XML Content path for cases 2 and 3. In the sort branch, a separator goes before `useOp`, before the two `_usenulls` raw tokens and before "asc"/"desc" (or `_stAsc`/`_stDesc` in pretty mode). The do/while loops over `_dnNulls.RawTokens` also add a separator before each token. The "order of" case joins `_stOrder`/"order", `_stof`/"of" and `_ndTablename`, and the "input" case joins `_stInput` with `_stSequence`. In every one of these places, `fej` turns the separator character into a string. Its name is the only unclear part of otherwise readable code.

The cause is just the name. The call is correct, but a reader has to leave the file to find out that `fej` converts a char to a string. I'll rename it to `CharToString`, which describes exactly what it does to `DmChars`. The same call appears in sibling builders. Those are the other sort/group-by node, the MSSQL drop-procedure, truncate and begin-transaction `BuildSql`/pretty methods, and an alter-table pretty printer that reaches it through `Borland.Delphi.Units.System`. So the rename has to cover the whole project, not just this file. The declaration of the helper itself also needs renaming; I still need to look at where it lives.

The code suggests a few alternatives. I could inline something like `lzbasetype.DmChars.ToString()` at each site. That spreads a conversion detail across many files, and I don't want to assume the helper does nothing beyond `ToString`; I'd have to check its body first. I could also keep `fej` and add a second, well-named wrapper. That leaves two names for one thing, and new code would keep picking the old one. A single helper with a clear name, and every caller switched over, keeps one point of control for how the separator is made.

The edge cases are about completeness, not behaviour. Any call site I miss would fail to compile once the old name is gone, so the build finds stragglers. Doc comments that name the helper won't fail the build, though. The drop-procedure summary mentions `DelphiSystem.fej(lzbasetype.DmChars)` in its text, so I need to search comments and strings for `fej` as well. The alter-table printer also chains two calls on one line, so a single replace per line isn't enough. None of the conditions change: the `SortType` checks, `usenulls > 0`, `_usenulls.int1 != 0` and the loop bounds on `_dnNulls.RawTokens` all stay as they are. Existing quirks also stay. Only `RawTokens[0]` and `[1]` of `_usenulls` are emitted, and the case 2/3 XML Content is built from the same tokens as the pretty output.

What else has to change: every file that calls the helper, by either qualified path, plus the helper's own declaration. If any public or external consumer calls `fej` directly, that would need a look before dropping the old name. I'll check whether it is reachable outside the assembly.

Tests should pin down that the output is byte-for-byte the same. Good cases are an ORDER BY item with ASC and with DESC, one with NULLS FIRST/LAST, the "order of <table>" and "input <sequence>" forms, and a truncate or drop procedure statement. Each should be checked through AsText, AsPrettyText and the XML Content, comparing separators and token order against what the current build produces. A test where `_dnNulls` holds several tokens would also confirm that a separator goes before each one.